Each time a Font property is set on a format appearance or a conditional appearance in the EXPIVOTLib wrapper, a fresh GDI font handle is created and never released. An application that sets fonts repeatedly, for example while restyling a pivot, slowly uses up its GDI object quota. Eventually drawing fails, or the process can't create more GDI objects. Setting a font should leave no GDI handle behind. The getters and the values handed to the native control should behave exactly as they do today.

In the FormatAppearance class, the Font setter calls value.ToHfont() and casts the result straight to int for FAPSInt with property ID 8. The conditional appearance Font setter does the same through FCAPSInt. Font.ToHfont creates a new HFONT on every call, and the caller owns that handle and must free it. Neither setter keeps the IntPtr, so nothing can ever delete it, and every set leaks one GDI object. The getters build a managed Font with Font.FromHfont from the value that comes back, which probably means the native side keeps or copies its own font data rather than depending on our handle staying alive. I should still check that the engine reads the HFONT during the call and does not hold on to the handle itself. The same deletion pattern is being applied to the context menu and grid wrappers, and it relies on that assumption too.

My plan is to hold the handle in a local, pass it as before, and then call gdi32's DeleteObject on it. I'll declare the P/Invoke once, as internal, on FormatAppearance, and have the conditional appearance class call FormatAppearance.DeleteObject instead of declaring it a second time. The grid wrapper shares its declaration the same way through Items. A try/finally around the native call would be slightly more robust, but I'll keep it consistent with the sibling changes. A null Font still throws NullReferenceException before anything reaches the native side, as the existing comment says, and that doesn't change. The (int) cast of the handle stays as it is.

A test should set Font many times in a loop on both appearance types and check that the process's GDI object count stays flat. It should also check that reading Font back after a set returns a font with the same name and size, which proves the engine doesn't depend on the deleted handle.